When English (or any non-German) language is chosen, the app still shows German text that comes from the session library. This covers progress steps, refusal and end reasons, the connection route, error messages, and the reason a file transfer was not fetched. All of this should appear in the chosen language, like the rest of the interface.

In ErhalteAsyncLocal, when a transfer does not succeed, the reason `meldung` goes into "Nicht geholt: {0}". That text is translated only when it equals exactly "Abgebrochen."; any other German reason from the library shows up untranslated. Other places have the same gap. Progress texts, the end reason, the route `Netzweg`, connection hints and exception messages are all passed to the UI raw. The library speaks German, so English users see mixed text. Rather than add more special-case comparisons, I pass the library text through Sprache.T everywhere it reaches the UI. For the file transfer that means Sprache.T(meldung). Sprache.T probably falls back to the input when there is no catalogue entry, which needs a look, so unknown messages still come through.

The other call sites (ZeigeStand, ZeigeEnde, Verbindungshinweis, catch blocks showing ex.Message) get the same treatment. The new library phrases probably also need catalogue entries. A test with the language set to "en" should drive a session through a decline, a reconnect and a device-side end. It should check the English texts "Waiting for the device …", "Error: Declined on the device.", "Connected · via the broker · …" and "Ended on the device.". The existing test matching `Netzweg` must compare against its translated form.